The interop layout structs for ImGuiWindow and ImGuiTableColumnSettings do not match the native memory layout. The SetWindow*AllowFlags fields sit at consecutive offsets but are declared as int, so writing one spills into its neighbours and into the fields that follow. The one-bit dock flags and the packed table-column fields all alias one whole byte, so setting one flag clobbers the others. Each field should read and write only its own bytes or bits, so managed code and native code agree on window and table state.

Right now SetWindowPosAllowFlags through SetWindowDockAllowFlags are declared as int at offsets 292 to 295. Each is four bytes wide, so they overlap each other, and the last one runs into bytes past 295, up to 298. SetWindowPosVal starts at 296. I am narrowing all four to sbyte, which covers exactly one byte each. DockIsActive, DockNodeIsVisible, DockTabIsVisible and DockTabWantClose are four separate byte fields at offset 1093. SortDirection, IsEnabled and IsStretch sit together at offset 14. The existing comment on the column struct already admits that writing one overwrites the others.

With explicit layout I cannot express bitfields as fields, so I keep one backing byte at each offset. On top of it I add properties that mask and shift. The bits run from 0 upward: SortDirection gets two bits, and every other flag gets one. Setters mask the incoming value, so a stray higher bit cannot leak into a neighbour. The test should check four things. The allow-flag bytes land at 292 to 295. SetWindowPosVal.x survives those writes. Byte 1093 becomes 0b1001 after setting the first and last dock flags. Clearing one flag leaves its neighbours intact, and SortDirection, IsEnabled and IsStretch pack into 0b1110. Any callers that take the address of the old dock or column fields still need a look.